The local-notification test assumes that getting the game singleton schedules three daily "Zombies are back!" reminders (ids 1024, 1048, 1072, the last about 72 hours out, with a custom layout and no sound). It counts them in its totals. The game probably does not schedule these, so the test fails or describes behaviour that does not exist. It should check only the notifications it schedules and cancels itself.

Today the test reads `CSingleton<CZombieKiller>.Instance` and sorts `Manager.Instance.scheduled` by id. It expects exactly 1024, 1048 and 1072, with the title, a trigger time between 71.9 and 72 hours away, a `layout` of "custom_notification", and no `sound` key. It then schedules ids 5, 6 and 777 through `CNotificationsUT`, cancels 6, and expects 5 entries left. That number is the three daily reminders plus 5 and 777. If the game does not put those reminders on the queue, the opening block and the count are both wrong. I should still confirm that nothing else in the game schedules them at startup.

My plan is to drop the daily-reminder block entirely instead of loosening it. Keeping a count that includes them would tie the test to behaviour that is probably gone. After cancelling 6, the remaining set is just 5 and 777, so the expected count becomes 2. The later checks stay as they are: 6 is absent, and `CancelAllNotifications` empties the queue. This count depends on the scheduled list starting empty, so I need to check that the fixture resets `Manager` between tests. Otherwise leftovers from another test would make the exact count unreliable.